The Delphi-style metaclass base type is called `h`, and other files use `IObjectClass` for the same role. The name says nothing about what the type is and makes the VCL helper code hard to read. Every metaclass helper and every `ClassType`/`ClassParent`/`InheritsFrom` signature should refer to one clearly named class-reference base type (`ClassReference`), so that the code reads consistently across units.

In this unit the nested metaclass `ib` derives from `h`. The TObject-compatible helpers `ClassType`, `ClassParent` and `InheritsFrom` return or take `h`, and the return values of `ClassType` and `ClassParent` carry `[return: TAliasType(typeof(h))]`. All of them pass straight through to `TObjectHelper`. The type name `h` is opaque. Sibling files do the same thing under different spellings: some use `Elrevia.Delphi.h` and the tree-node class uses `IObjectClass`. A reader cannot tell they are the same concept. I am renaming the base to `ClassReference` everywhere rather than adding an alias or a wrapper. An alias would keep both spellings alive, and the `TAliasType` attributes would still point at the obscure name.

In this file the change is mechanical. The base class of `ib` changes, the three method signatures change, and the `typeof` inside each `TAliasType` attribute changes to match. Missing that last one would leave a compiling but misleading alias. `ClassName`, `ClassNameIs`, `ClassInfo` and `MethodAddress` do not mention the type and stay as they are. `TObjectHelper`'s own signatures probably have to move to `ClassReference` too, or these pass-throughs will fail to convert. The other metaclass files need the same rename. A build across all units is the main check. A test should confirm that `ClassType()` on an instance returns the expected metaclass singleton, such as `ib.amm`, and that `InheritsFrom` still resolves the parent chain.